The SSPI interop declarations are hard to read. The connection-info structure spells its cipher fields "Cypher", which does not match the public CipherAlgorithm and CipherStrength properties that expose them. The stream-sizes query attribute has no name of its own: it goes through the ISC_REQ_REPLAY_DETECT request flag, which only happens to share its value. I want honest, consistent names so the code reads correctly, with no change in behaviour.

Today SecPkgContext_ConnectionInfo declares CypherAlgorithm and CypherStrength, and the wrapper's CipherAlgorithm and CipherStrength getters read those misspelled fields. Renaming them is safe for marshalling. Only the field names change, so the order and types, and with them the sequential layout, stay as they are. Both getters need their field references updated at the same time. The InitializeConstants enum carries a comment saying ISC_REQ_REPLAY_DETECT equals SECPKG_ATTR_STREAM_SIZES, which QueryContextStreamSizes queries. That means the query probably borrows a request flag as its attribute ID.

The enum already holds SECPKG_ATTR_* values such as SECPKG_ATTR_REMOTE_CERT_CONTEXT. So I'll add a SECPKG_ATTR_STREAM_SIZES entry there with value 0x04, rather than start a separate attribute enum, and drop the misleading comment. The value must stay 0x04 so the call sends the same argument as before.

QueryContextStreamSizes still needs a look to switch it to the new name. I also want to check any other place where a request flag stands in for an attribute.

A test should confirm two things after a handshake. First, QueryContextStreamSizes still returns the same nonzero header and trailer sizes, which the record buffers are then allocated from. Second, CipherAlgorithm and CipherStrength report the same values they did before.